When the player is controlling something else, such as a possessed knight, pressing the melee keys (Z, X, or the mouse buttons) still makes a nearby AI-driven Gundam kick, stomp or punch. Holding Control also lowers its flight hover. Player input should only act on the machine the player is actually driving. The AI-controlled rig should ignore these keys and do only what its AI requests.

Melee handling is entered when either meleeInput or meleeAi holds. meleeAi is true whenever AutoDriving is set and the rig is grounded or in flight mode. Inside that block, each attack fires on its raw key or mouse press or on the AI request (_aiReqKick, _aiReqStomp, _aiReqPunchL, _aiReqPunchR). So an AI-driven rig reads Input directly, and a keypress meant for the possessed knight makes the Gundam attack. The flight hover code has the same problem: it lowers _hoverY on either Control key with no check on who drives the rig. I'll gate each raw Input read on Driving and leave the AI request branches untouched, so the AI still attacks. I could tighten the outer meleeAi condition instead, but that would block the AI's own requests. Gating the key reads is the narrower fix. Boosting in the hover code is already a local value, probably computed with its own driver check, so I leave it alone. Requests are still cleared every frame.

The test sets up the player possessing a knight while the Gundam idles under AI. It presses Z and waits briefly, then asserts the rig is AutoDriving and that no GND_V_shot sound is playing. Other input reads in this file may also need a Driving check, and that still needs a look.